Every level test class (answers, eggs, choice, rows) has its own copy of the same private helper. Each copy builds a Player with a stage and saved prefs, sets the stage in DataBase, and loads that class's scene. The copies already differ: the answers copy also waits 0.1 after loading, and the others do not. One shared way to start a level is wanted, the way a ship's tap would load it. That keeps the setup consistent across suites and keeps any future fix to level loading in one place.

Right now each test class defines a static Level(int stage, params string[] prefs). It constructs a Player with the stage and prefs, calls DataBase.shareData().SetStageValue(stage), and loads a hard-coded scene: "4" for AnswerTests, "1" for EggTests, "choice" for ChoiceTests, "2" for RowTests. The only real difference is the scene name, plus one hidden extra. The AnswerTests copy chains "wait 0.1" into the same Do call as the load.

I'll move this onto Player as a static Level(string scene, int stage, params string[] prefs), beside the constructor. It will do exactly the three steps and then Do("load " + scene). A test-side base class would also remove the duplication, but Player already owns the test's view of the game. Putting it there lets any suite call it without inheritance. The scene comes first so params prefs can stay last.

The AnswerTests wait is the edge case. I won't bake it into the shared helper, because the egg tests depend on the wait that follows the load. For example, ARoundLaysOutPairsOfCharactersByStage asserts that eggmusic2Audio appears in the output of its own first "wait 0.1". An extra wait inside the helper would swallow that output, because Do returns only what was printed since the last call. So each AnswerTests case calls Player.Level("4", …) and then player.Do("wait 0.1") explicitly, which keeps its timing identical. In AMeteorCrossesThePageOnShow that puts a 0.1 wait just before the existing "wait 2", which is redundant but harmless. The same split probably matters for the choice tests, whose intro check reads the output of the first "wait 0.2".

Every call site in the four classes changes from Level(stage[, saved]) to Player.Level(scene, stage[, saved]). Save strings such as "Stage1=" + saved pass through unchanged as prefs. No new test is needed, because the existing suites pin the behaviour. They should pass exactly as before, and any failure would point to a difference in timing or order between the old helpers and the shared one.